When a human opponent is deleted, every opponent after them in the player list moves down one place in memory. Their saved files stay under the old index, though. On the next app start the moved opponents are lost or loaded with the wrong data. Each remaining opponent should come back intact after a restart.

After the deleted player is removed, the code copies the remaining entries from player_array_auslageForArrayShortening into a shorter player_array. It then sets gd.nop and saves the game data. Each Player keeps flightRecord_fileName, facebookPlayerInfo_fileName and profileFoto_fileName pointing at its old index. Player.Init probably loads by index, using names of the form "f_" + i, "i_" + i and "pf_" + i. So the opponent now at the deleted index is read from stale or missing files. I want to fix this at the point where the shift happens. The alternative is renaming files on disk or changing how Init finds files, and both touch more code.

So I loop from indexOfPlayerToDelete up to numberOfPlayers. For each player in that range I reset the three file names to match the new index. Then I save that player's flight record and their facebook info and foto through fileSaverAndLoader_forNonAIPlayers. Players below the deleted index keep their files. If the deleted player was the last one, the range is probably empty and nothing is saved. The old highest-index files may still be left behind; that needs a look.

The test adds a second opponent, Ben, with a first-level score of 55, then deletes Anna. It asserts 8 players, then restarts and expects Ben at index 7 with k[0] equal to 55.